When a user leaves the From or To RTA Id empty in the physical-to-demat filter, no "RTA Id Can not be Blank" error appears. The filter goes ahead with a missing value, so the query it builds is wrong or fails. An empty RTA Id should be rejected the same way a zero is, with the message naming the correct field.

The blank check compares `lnRtaIdFrom` and `lnRtaIdTo` directly with 0. These are probably nullable, and a comparison between null and 0 evaluates to false. So an empty field passes the check, and `string.Format` then writes an empty value into `lcWhere` after `nrtaid >=`. That leaves a broken condition in the where clause instead of a clear error. The message has the same flaw: it picks "From " only when `lnRtaIdFrom == 0`, so a null From would be reported as "To ".

I will coalesce each value with `?? 0` in both the condition and the message choice. This treats null and zero alike and keeps the existing wording. Adding separate `HasValue` tests would need a second branch for the same outcome, so I prefer the coalesce. When both values are missing, the message still says "From ", which matches the current order of checks. The earlier less-than comparison probably has the same null behaviour and is worth a look. Tests should cover a null From, a null To, both null, an explicit zero, and two valid ids that reach the where clause.